On the sales screen, if the date range is changed quickly, an older margin request that answers late overwrites the list for the newer range. Stale results must never replace what belongs to the range now selected, because the rows shown would belong to the wrong period.

Today the three margin loaders in the sales view model, grouped by empresa, modelo and vendedor, build the request from DataInicioUTC and DataFimUTC and await ApiVeiculo.BuscarMargem. When it returns they assign Empresas, Modelos or Vendedores unconditionally. If the user picks a new range while an older call is still in flight and that call returns last, its rows win. The simplest fix the code suggests is to snapshot the range into locals before the call, send those, and after the await return early if DataInicioUTC or DataFimUTC has moved on. Cancelling the HTTP call is another option, but it would need changes to the API layer. A sequence counter would also work, but comparing the dates already says whether the answer still fits.

For the test, the shared environment needs a way to make the API answer late. I'm giving it an Atrasar string. Any request whose body contains it is held one second, so the body has to be buffered and rewound before the next handler reads it. The scenario selects a range starting 15 days back and sets that request to be slow, then quickly switches to a 401-day-old start. It waits until "Rui Costa" shows, sleeps past the delay, and asserts "Rui Costa" is still listed, meaning the late answer was ignored.